Two minigame bugs need fixing. If the player presses Back while the camera is returning after a therapy is already done, the therapy is thrown away: the disease phase does not advance and the next therapy is not set. Second, a minigame with no help screen fails once the idle help delay runs out. Finished therapies must count, and help-less minigames must idle without errors.

In IMinigame, closing the game decides success from the phase. Only done, waitForRemoval and finished count. A game that was completed but is still in waitForCamBack is reported as failed when Back is pressed. I'll add waitForCamBack to that check. It is a completed state, and all that remains is the camera move. Also, the idle timer casts screen to SimpleHelpScreen once idleCounter reaches helpDelay. If a game has no screen, or a different kind, that cast probably throws. I'll route it through the existing ShowHelp(true) path instead of adding a null check at the call site. That keeps the screen handling in one place, though I still need to check that ShowHelp copes with a missing screen. While there, MinigameManager passes instance.nextTherapy into Init instead of the _therapy argument. I'll pass _therapy directly so Init always gets the therapy being started.

For tests: start an antibiotic minigame on a gastritis patient and drag the antibiotic onto the animal. Wait for waitForCamBack, press Back, then wait until no game is active and no transition is running. Then check that diseasePhase is 1 and nextTherapy is the antacid. For the second case, set the weigh prefab's screenID to none, idle past helpDelay, and assert that no engine exceptions were logged.